Record status names are a muddle. The same state goes by several names: a changed row is "Updated", a new row is "New", "Added" or "Inserted", and an untouched row is "None", "Unchanged" or "Valid", depending on which screen or table class set it. So a check for one name can miss a row that another class marked with a synonym, and readers cannot tell whether these are really different states. I want a single name for each state (changed, new, untouched), used the same way in every view model, control, table list and save path.

In this view model every project property setter compares the incoming value with the one on `_parent.SelectedProject`. If they differ, it writes the value and sets the project's `Status` to `RecordStatus.Updated`. That covers `CashAccural`, `Discounting`, `EconomicBasis`, the label (which first calls `_parent.UpdateProjectLabel`), `MaxEcoYears`, `NumberOfDiscounts`, `PrimaryDiscountFactor`, `ProjectNote` and `ProjectReportNote`. The discount-rate row's value setter is different: it sets its own `Status` to `Updated` on every assignment, even during load and even when the value is the same. So this file only ever writes the "changed" state. The trouble is in how that state and its neighbours are named across the project.

Elsewhere the same three ideas go by many names. New rows are `New`, `Added` or `Inserted`. Untouched rows are `None`, `Unchanged` or `Valid`. One place this bites: a control sets the project to `Updated` only when its status equals `None`, while the parent view model builds discount-rate rows with `Unchanged`. If those are separate members, that `None` check could miss any record marked clean with a different spelling, and the edit would go unflagged. I can't easily prove which paths carry which synonym, and that is the real problem. I'm collapsing the vocabulary to three names: `Change`, `Insert` and `Clean`.

I could instead keep the old members as aliases with the same underlying values. That would silence the equality mismatches, but the confusion would stay, and new code would keep picking names at random. A straight rename across every use (this file, the projects view model, the grid control, the autofit options save, the corp scenario label rename, the formula view model's `Dirty` handling, and the corp id-code list's `Add`, `Insert` and indexer) leaves one spelling per state, and the compiler finds any use I miss once the old members are gone. In this file each change is mechanical: `Updated` becomes `Change`. No condition changes, so which setters flag the project and when stays exactly as it is, including the unconditional flag on the rate row. Several comments in these files still say "Updated", "Added" or "Valid". That wording is now loose and worth tidying, but it has no effect on behaviour.

Before I finish I need to check the code that consumes status: the SQL save layer that decides whether to insert, update or skip a row, and anything that switches on the enum or converts it to an integer or a string. If the underlying numbers move or two old members become one, stored or serialised values could read differently. I should also check that no `switch` ends up with duplicate case labels once the synonyms merge.

Tests should pin down the following. Each project setter sets `Change` only when the value really differs, and leaves `Status` alone when it doesn't. The rate row flags `Change` on every assignment. The write-back in the parent runs only when some row is in `Change`. The grid control's edit path turns a `Clean` project into `Change` and does not downgrade an `Insert`. The id-code list marks added rows `Insert`, and its indexer keeps `Insert` rather than overwriting it with `Change`.